The affair-kind image handler opens its own SQL connection, command and data reader just to fetch one image and its type by code. The rest of the OA pages are moving to the shared data-access helpers in Lib. This handler should do the same and drop its direct SqlClient use. Its behaviour must stay the same: 404 when the row or the image is missing, and the same content type and bytes otherwise.

Right now ProcessRequest builds a SqlConnection on Lib.ConnWebOA. It adds @Code from the "code" query string, defaulting to an empty string, and reads one row with a SqlDataReader. It answers 404 if there is no row or the Image column is DBNull. Otherwise it strips a leading dot from ImageType, lowercases it, maps "jpg" to "jpeg", sets "image/…" as the content type and writes the bytes. The other handlers and pages in this area are switching to Lib.Fill, Lib.Scalar, Lib.Execute and Lib.P. Keeping a hand-rolled ADO.NET block here is just duplication, and it keeps a SqlClient dependency the helpers are meant to hide.

I'll call Lib.Fill with the same connection string and a parameterised query, which gives me a DataTable. The reader checks become checks on the table: zero rows means 404, and so does row 0, column 0 being DBNull.Value. The content-type logic stays exactly as it is. The using directive changes from System.Data.SqlClient to System.Data for DataTable. Loading a whole table for one row is fine, because Code should be unique.

Tests should cover three cases. An unknown code gives 404. A row with a null image gives 404. A "jpg" or ".JPG" type gives image/jpeg with the bytes written unchanged.